When the locker detects tools being taken or returned, the tool processing result is logged but the change never reaches the local tool records or the rest of the application. The issued and returned tools should be recorded against the current employee as soon as they are detected, so inventory stays accurate.

Right now the locker's read path runs ToolProcessor.ProcessTools on the read set and the previous state. It writes results.LogInfo() to the log and sets hadToolUpdates when ToolsToIssue or ToolsToReturn is non-empty, and nothing else. So the locker knows what changed but never persists it. The results object already offers GetUpdateList, which takes the event info and connection string. The GuiShared.GuiUpdaters namespace probably has an updater meant for applying a tool change locally, so I would use that rather than writing database update calls by hand in the hardware class.

I only run the update when hadToolUpdates is true, so an empty read does not fire a write or an event. The updater needs Info.EventInfo and Info.UserDefinedFieldCache. It then executes with Info.CurrentEmployee.Id, Info.EventManager and the connection string. I should check that CurrentEmployee cannot be null at this point. Because the call sits inside the existing try, a failure will go to the existing catch. A test should show that the update runs once per read that has changes and does not run when both lists are empty.